The test asserting the averaged score for centre D..05 is fragile. It reads Markaz_ZMAve back as text, parses it with decimal.Parse and rounds it. That can break depending on how the value is formatted or which culture is active. The check should confirm the stored value is 1.34 without depending on string parsing.

The current assertion runs a select for Markaz_ZMAve and passes the returned string to decimal.Parse. It then rounds to two places and compares with 1.34m. Value returns text, so the result depends on how the database value is turned into a string and on the thread culture used by decimal.Parse. Under a culture with a different decimal separator this can misparse or throw. The comment is also incomplete: the column is probably decimal(18,2), so the average of 1.4, 1.05, 1.4 and 1.5, which is 1.3375, is already stored as 1.34 and the rounding in the test adds nothing.

I'd rather compare inside SQL than force an invariant culture in the test. A count(*) with Markaz_ZMAve=1.34 and the centre code in the where clause returns "1" only if that exact stored value exists, and no client-side parsing is needed. This should pin that the save stores 1.34 for that centre. I'll also update the comment to explain the 1.3375 → 1.34 storage rounding.